The popups and stores that the host builds for the game put every button at the centre of its popup. Close, back, confirm, restore and the store products all sit on top of one another. A click meant for one control can land on another, so a store product or popup choice cannot be trusted to reach its own handler. The main store's row of products also sits off-centre.

Each popup should look like a real one: close at the top right, a way back at the top left, choices along the bottom, and store products in a centred row that nothing else covers.

Right now `Button(id, parent)` only creates an object named after the id, with a `CCButton` and its `m_ButtonID`. It never sets a position, so every button sits at its popup's local origin. The store products are the only things placed at all. They go at x = -300 + 150·i on y 0. For the seven-product main store that runs from -300 to 600, so the row is lopsided. The product at index 2 lands exactly on the origin, where the close, restore, God and reset buttons already sit. Clicks probably resolve to whatever is under the point, so a click aimed at a product or a choice can be taken by a different button. That is why a test can't click more than one product in a row and rely on each reaching billing.

I'll make the position a required argument of `Button` instead of setting `localPosition` at each call site afterwards. That way no caller can forget it, and the layout of each popup can be read where its buttons are created. A separate layout component or a generic grid would be heavier than this host needs. The popups only have a handful of controls, and the rule is simple. For the corners I'll define two fixed offsets, (±450, 330). The bottom row gets a small helper that puts slot n at x = -300 + 150·n, y = -250, so slots 0 to 4 span -300 to 300. The products shift to -450 + 150·i. With seven products that centres the row on zero, running from -450 to 450 on y 0. That is clear of the corners at y 330 and the bottom row at y -250.

Here is how each popup is placed. On the daily gift card, go and later are both choices, so they take bottom slots 1 and 3 rather than a corner. Later is wired as `Popup_Close`, but it is still an answer to the card. The rate-us popup gets its sure button at slot 1 and its ask toggle at slot 3, with close at the top right. `AskTrue` and `AskFalse` are children of the ask button, so they move with it. The scene lock puts the ministore button in the middle slot and `Scene_Back` at the top left. Every store gets its close at the top right. The mini store's go-to-store button takes slot 2. The main store spreads God, restore and reset over slots 0, 2 and 4. I'll leave the `PosLeftBottom` anchor as it is.

One edge case is the mini store. It has a single product, which now lands at x -450, left of centre rather than in the middle. That's acceptable: it overlaps nothing, and the mini store's point is the go-to-store button. The main store's rightmost product, at x 450, shares its x with the close button but sits 330 units lower, so they don't touch.

The same stacking problem shows up outside these popups. The `Go_Next` skip button on a scene's canvas is also created without a position, so it needs a place of its own away from the centre. Any other host-built button that relies on the origin still needs a look.

For tests, the store purchase test should click two products one after another, Sing and then Party. It should assert that each produces its own billing purchase line, ending "cancelled (unpaid)". That pins down that the products no longer shadow each other or the close button. The existing checks that Sing stays unowned and its price isn't "Unlocked" should keep passing. Other tests that click popup buttons by name, such as closing a store or answering the rate-us popup, should keep working. Running them confirms that the new positions didn't move anything under a neighbour.